The battle HUD control tests describe their behaviour with short step codes such as "B4" and "B3" in comments. Those codes mean nothing to a reader who lacks the planning notes. The comments should say in plain words what each scenario checks, so the tests stay readable on their own.

BattleHudControlTests opens with a comment that frames its coverage as "B4 (and B3's discard)". The assertion that the played card lands in bm.DiscardCards also carries a "B3:" prefix. Those labels tie the test to an external milestone numbering. Anyone reading the file later has to guess what B3 and B4 were, and the labels go stale once the milestones are forgotten. The sentences that follow already describe the behaviour itself: the drag-click placing mode, the confirm and cancel indicator, building at the price, discarding the card, and the hold-to-remove progress with its refund. So I only need to drop the codes. The header will read as "the drag-click placing mode, the played card's discard and the remove controls", and the assertion comment will keep just "the played card discarded".

No behaviour or assertion changes. The test still checks one placed building, the position shifted by Vector3.right, the coin deduction and the Remain() text. Other test files probably carry similar step labels, and I'll look through them and clean them the same way for consistency.